The ISOCNC sources carry a lot of stale or wrong using directives. Some import namespaces nothing uses, and some are plain usings that point at types rather than namespaces. These add noise, warnings or build errors and hide the real dependencies. The usings should be cleaned up across the project so it builds cleanly and shows only what each file actually needs.

In this file the namespace block imports RalneVo.ErrorHandler, RalneVo.Base.AlbatrosOLEInterface.Globals, RalneVo.Share.v2, RalneVo.Base.AlbatrosOLEInterface.ProcessControl and RalneVo.Share.v2.TpaModuleSet. As far as I can tell, no code in the file uses any of them. The remaining imports, such as ISOCNC.Param, ISOCNC.Remoting, GplIpc.v2, Devices, Devices.Variables and Compiler, still look needed. I'll drop those five and keep the rest in their current order. Before dropping each one I still need to check that no type or extension method in the file resolves only through it. Otherwise the compiler will tell me.

This file is one part of a sweep across the project. In other files, directives that name classes such as AlbyVector, FWManagedISOFlux, COMObjectManager and ActionsConsumer become using static. Dead imports such as UPPERBRIDGE, TpaIni.v2 and IpcMngForAlby go away. No behaviour changes. The test is a clean build with no new ambiguity between types that share a name.